The meter tools disagree on what a dropped or never-made connection is called. One form resets the connection state to Disconnected, others use Close, en_dis_connect, No or None, and the summary comment on Disonnectmeter speaks of "Success" and "Disconnected". All of them are meant to be the "not connected" state of Melsazo.DLMS.ConnectResult. This tool should use the same standard names the rest of the codebase is moving to, so that connection checks compare against one consistent value and the comments match the code.

In this tool, Disonnectmeter sets Global._connected to ConnectResult.Disconnected after DisConnect returns true, and shows "Disconnect OK". ConnectMeter_ResumeTransfer and ConnectMeter_Activate both start their result as Disconnected before up to three connect attempts. The resume loop also seeds its local rlt with Disconnected before deciding whether to reconnect, based on device.connected != ConnectOk. The summary comment on Disonnectmeter says "Success" and "Disconnected", which do not match ConnectOk, the value the code compares against.

The underlying issue is that ConnectResult is being reduced to a small set of standard names: ConnectOk, NotConnected, ConnectFailed and Unknown. Every tool needs to use these. Here, each Disconnected maps to NotConnected. The initial rlt values are placeholders that stay in place unless a connect attempt runs and overwrites them, so NotConnected fits. I could keep Disconnected as an alias in the enum, but then two spellings would still mean the same state and drift could continue, so I will replace every use instead. I will also update the comment so it names ConnectOk and NotConnected. The rest of Disonnectmeter stays as it is: the state only changes when DisConnect returns true, and exceptions are shown but not rethrown.

The sibling tools, the CGI form and the meter-list removal all need the same renaming, because the old member names probably disappear from the enum. After that, a build is the main check. A test should confirm that a successful disconnect leaves Global._connected at NotConnected, and that the resume path still reconnects whenever device.connected is anything other than ConnectOk.